Callers using an RS232 card reader cannot tell the library which serial port the reader sits on, so HCA card data cannot be read from a reader on a given COM port. Add a public entry point that takes the port number (COM1 as 1) and reports success or failure.

The class already wraps the Bramero_HCA calls in small public methods. Each returns a bool flag and stores errors in errorMessage and kernelErrorMessage. A BrameroException's message is stored as is. Any other exception is turned into a friendly message by ErrorCodeHelper.GenFriendlyErrorMessage, using the method name taken from the StackTrace. There is no wrapper for the RS232 path. I will expose Bramero_HCA.SaveHCACardInfoByRS232Reader(comPort) through a new setComPort(int comPort) and copy that pattern exactly, so callers handle it like the driver-mode methods next to it.

I will not check the port number here. The library call probably decides what counts as a valid port, and an invalid one will come back through the catch blocks with the flag left false. Whether other parts of the project, such as a COM-visible interface or docs, also need the new method still needs a look. A test should confirm that it returns true on success and false when the call throws, and that both error fields are filled.